When some dynamic text entries in the layout ribbon list return an empty token, they are skipped when tokens are sent for parsing. The parsed results are still written back by position into the full list, so any entry after a skipped one shows another entry's value, and the last entries may be left stale. Each entry should show its own parsed result, with its own prefix and suffix, however many entries are skipped.

At present, Fill walks _parsedDynamicTexts, awaits GetTokenAsync(false) on each, and adds the token to unparsed only when it is not null or empty. Inside QueuedTask.Run the parsed array comes back, and the loop writes parsed[i] into _parsedDynamicTexts[i], resetting Text and then adding Prefix, the result and Suffix. The indices only line up when no entry is skipped ahead of one that was sent. Once one entry's token is empty, everything after it moves down by one, so results land on the wrong items. The last item that was sent gets nothing, and it keeps its old Text.

I want to keep a second list, sent, that is filled in step with unparsed, so sent[i] is the entry whose token sits at position i. The write-back then goes through sent[i]. I could have put a placeholder in for empty tokens to keep the two lists the same length, but the existing comment says empty tokens are left out of the batch on purpose, so a parallel list keeps that rule. The loop still runs to parsed.Length. If the parser ever returned more items than it was sent, sent[i] would throw, so that is probably worth checking. Skipped entries are not touched, so their Text stays as it was. A test should give an empty token in the middle of the list and check that each entry after it gets its own result, with prefix and suffix in the right places.